The cost helpers in RuleManager, such as GetUpgradeCanavLVCost, GetUpgradeCanavLVCost2, GetUpgradeCanavBuyCost and GetUpgradeCanavRJCost, and the nearby one that computes from value8 and value9, each store their result in a local variable named outNum and then return it on the next line. This adds noise to a set of one-formula methods and makes them harder to compare at a glance. Please tidy these methods so each one reads as a single returned expression. Every method must give exactly the same results for every input, including the existing minLV clamping.

Each of these methods computes one formula from fields of dataFrist (value1, value4, value7, value8, value9) and the level, assigns it to outNum, and returns outNum right away. Some methods first clamp lv up to dataC.minLV. Others, like GetUpgradeCanavLVCost, GetUpgradeCanavBuyCost and GetUpgradeCanavRJCost, do not. The temporary adds nothing: it is never read again, never logged, and its declared type matches the return type. I will return the expression directly and leave the rest of each body alone.

The point that needs care is type behaviour. Where the local was a float and the method returns float, returning the product directly is identical. Where the local was System.Numerics.BigInteger built from an explicit cast of a float expression, I keep that exact cast in the return. That way the truncation toward zero, and whatever happens when Mathf.Pow(1000, lv - 1) or Mathf.Pow(10, lv - 1) overflows float, stays as it is now. I will not take this chance to redo the growth maths in BigInteger or to add clamping where none exists. That would change results, and this work is meant to change only layout. The dataC guards stay where they are, in front of the return.

Nothing else should need to change, since the signatures are untouched and callers see the same values. A test, if one is added, should compare outputs for a spread of levels. It should cover lv = 1, levels below dataC.minLV in the methods that clamp, and a large level where the BigInteger cast of a huge float matters, so the returned values are fixed and any later change in rounding or clamping gets caught.